The test Wartedialog_zeigt_Fortschritt_in_Prozent checks only which percentages the wait dialog reports, not the order they arrive in. It sorts them first, because without a UI thread the messages come over the thread pool. The test should run the way the program does, with messages marshalled to the window thread, and check that 50 and then 100 arrive in order.

Right now the test builds a BackgroundWorkerDialog, has the background work report progress per filiale, checks that ShowDialogAsync returns "gesendet", and then compares the collected values after OrderBy. The comment says why: with no synchronization context on the test thread, the BackgroundWorker delivers ProgressChanged through the thread pool, so the order is open. A comment I want to add notes that other tests turn off AutoInstall. So I cannot count on WinForms putting a WindowsFormsSynchronizationContext in place by itself. That is why the ordering was weakened.

Rather than keep the sort, I'll set a WindowsFormsSynchronizationContext explicitly for the length of the dialog. Then reports get posted to the creating thread in order, and the test can assert the exact sequence 50, 100. The earlier context is saved and restored in a finally block, so a failure or exception does not leak the context into later tests on the same thread. I'm probably relying on the dialog's modal loop pumping the posted messages before ShowDialogAsync returns; the exact-order assertion will show whether it does. Nothing else in the file needs to change.